The devices form has its column headers swapped between its two lists. The failed-devices list is built from the headers meant for the all-devices list, and the all-devices list from the headers meant for the failed list. Each list should own its own device, IP and status headers, so that later changes to one list's columns do not quietly affect the other and the designer wiring matches what the names say.

In the form's designer-generated setup, `failedDevicesListView.Columns` gets `allDeviceColumnHeader`, `allIpColumnHeader` and `allStatusColumnHeader`. Meanwhile `allDevicesListView.Columns` gets the three `failed*ColumnHeader` objects. Each list still has three columns, so it looks fine at runtime. But any code or resource entry that targets a header by name, such as a width, text or localized resource, lands on the other list. That is a confusing trap. The fix is to swap the two groups of `Columns.Add` calls, so each list gets the headers whose prefix matches its name. I'd rather do that than rename the header fields. Renaming would touch the field declarations, the `resources.ApplyResources` calls for each header and any resx keys. Swapping the wiring leaves those names correct as they are.

I still need to check the header initialization blocks and the resx entries. If the widths or texts for the `all*` and `failed*` headers differ, the visible columns of each list will change after the swap. The values should be what the names intend, but that needs a look. I should also search the form's code-behind for direct references to these header fields. A quick check should pin down that each list's `Columns` holds exactly its own three headers, in device, IP, status order. Separately, the status-bar semaphore is being renamed from `StatusBarStateMutex` to `StatusBarStateSemaphore`, so any callers of the old name elsewhere need updating too.